In the item window, tapping the photo frame does nothing today. A player holding a photo piece (left or right half) should be able to tap the frame to put the selected piece into it. The piece should then be used up and the frame should show it. Without this, the photo puzzle cannot be completed.

Today the tap handler in Menu_ItemWindow switches on the tapped window item's string ID. It only handles the card keys, which flip between a front item and its "_Reverse" item. A "PhotoFrame" tap falls through the switch, so nothing happens. I'll add a case that passes the button group, cast to DialogUI_PhotoFrame, to a small handler. The handler reads the selected item from mMenu_ItemSlot and returns early unless it is PhotoParts_Left or PhotoParts_Right. With a valid piece it calls useSelectItem, plays ADD_PHOTO_PARTS and asks the frame to updateStatus so it redraws.

Edge cases: no selection, or any other item selected, should leave the bar and the frame untouched. The `as` cast yields null if the group isn't a photo frame. That is probably fine given how the window is built, but updateStatus would then throw, so I'll check the prefab. A test should select each piece, tap the frame, and assert that the piece is gone from the bar and the frame shows it. It should also check that tapping with nothing or a wrong item changes nothing.